In the put-in goods window, every row of the data grid has its own drop-down suggestion list under the text box being edited. The Up and Down keys currently move the selection in the first row's list, whatever row is being edited. So on any row but the first, the highlighted suggestion does not follow the keys. Return then submits whatever was last reached with the arrow keys, or nothing, rather than the item selected in the list the user is looking at. Arrow keys and Return should act on the list of the row being edited.

The key handler finds the popup by running FindVisualChildByName<Popup> over the whole PutInDataGrid. Every row template holds a popup named "popusBottom2". The depth-first search therefore always returns the first row's popup, and Up/Down change that row's SelectDataGrid. Return does not look at any list. It passes the cached wGoods field to vm.SelectWoods, and that field is only set by arrow-key moves. If the user picks an item with the mouse, or edits a different row, a stale or null item goes through.

The fix is to narrow the search root to the row that owns the text box. The sender is the edited control, so I can walk up VisualTreeHelper.GetParent until I reach a GridViewRow. I'll put that walk in a small helper so both branches share it. If no row is found, the helper falls back to PutInDataGrid, which keeps today's behaviour instead of passing null into the search. On Return, I read the SelectedItem from that row's SelectDataGrid and refresh wGoods from it. Return then matches what is visibly selected, not a cached value. If the list isn't found, or nothing is selected, the item passed is null, the same as before when no arrow key had moved the selection. The arrow branch still assumes the popup is found and dereferences .Child directly, as it does now.

A test should edit the second row, press Down, and check that only that row's list moves. Pressing Return should then submit the item selected there, including one selected with the mouse.